Two visual bugs show up in four-colour play. On low quality (setting 1) no colour spread ever appears when the ball is shot. Spreads should show on both settings: up to 7 on high quality (2) and one on low. The newest spread should still turn black when a second colour merges in. Also, after a fever, a goal that had a double colour can come back showing the double-colour obstacle. The next obstacle after a fever should always be a plain circle. Both are wrong on screen, and the tests currently accept the first one.

In ColorSpreadPool the code first finds an inactive object in ColorSpread_Origin, activates it and probably appends it to ColorSpread. Only then does it check whether ColorSpread.Count >= ColorSpreadEA, and if so it hides and drops ColorSpread[0]. That check runs after the new spread is already in the list, so the list never holds more than ColorSpreadEA minus one. When the limit is one, the spread that was just added is also the oldest, and it is hidden at once. That is why low quality shows nothing. The current test even encodes this: on resolution 1 it expects the last spread to be null and skips the colour checks.

I could change >= to >, but I prefer to move the eviction to the start, before the new spread is taken from the pool. Evicting first frees the slot, so the new spread takes the oldest one's place, and the list tops out at exactly ColorSpreadEA. The sorting-order loop after it then sees the final list. I also guard on Count > 0 so that RemoveAt(0) can never run on an empty list, for example if the limit were ever zero. The old order together with >= is what causes the low-quality bug, so one of them has to change.

The fever problem is separate. When a goal's ObstacleParents is enabled while Engine.bProtectFromFever is set, it should show Obs and hide DoubleColor, even if that goal was rolled as a double colour. I still need to look at how ObstacleParents chooses between the two when it is enabled, and make the fever flag win there.

For tests, the spread theory should drop its null branches. It should assert that ColorSpread.Count is between 1 and Engine.ColorSpreadEA and that the last spread is active. The spread should not be black before the second press and should be black after the merge, on both quality settings. The fever test should take the current goal's ObstacleParents and deactivate it, then set bProtectFromFever and reactivate it. It should then assert that Obs is active and DoubleColor is not.